The comments in the MT6210Request reassignment factory methods still name the dispatch actions "EstimateAppt" and "RepairAppt", but the code uses ScheduleEstimateAppointment and ScheduleRepairAppointment. Readers searching for those names hit stale references. The comments should name the actions the code actually uses.

Two reassignment factory methods build an MT6210Request. One uses DispatchAction.ScheduleEstimateAppointment and the other uses DispatchAction.ScheduleRepairAppointment. Each carries a comment saying it uses the same action as CreateForEstimateAppt or CreateForRepairAppt. What sets a reassignment apart is the NewRepairFacilityID, carrier code and claim number. The trouble is that the comments call the actions "EstimateAppt" and "RepairAppt". Those names don't match the enum members the code passes, probably because the actions were renamed elsewhere and the comments were never updated. I'll change only the action names in the comments to match the enum members and leave the rest of each comment alone. The method names CreateForEstimateAppt and CreateForRepairAppt stay as they are. Those are real identifiers, not the action names.

Nothing in behavior changes. The constructor arguments stay the same, so no test is needed here. I'll still search the project for any other comments or docs that mention the old action names. The related files that are changing may need the same fix.